The transport job list code in the job view model is hard to follow because of its local names. The working list is called `obs`, the batch header it builds is `jobdto1`, and the batch expansion handler declares `tempListOfJobs` as an empty list only to overwrite it on the next line. The refresh handlers also store the awaited job count in a `refresh` variable that nothing reads. Please tidy this code so that each name says what it holds and dead locals are gone. Nothing the app does should change: grouping, sorting, expand/collapse, and the returned counts must all stay the same.

`GetTransportJobList` starts with an empty list and fills it from `DataService.GetJobs` for whichever account is a transporter, the primary account first and then the multi-user account. It sorts the list with `SortJobs` and stamps each job with `persNbr`. It then keeps an ungrouped copy in `masterTransportJobs` and walks the list in place. At the first job of each batch it inserts a header, and it drops any later job whose batch id is already recorded. Finally it builds `AllTransportItems` from the result and returns the count. All of this works on a local named `obs`, which reads like an abbreviation for "observable," but the variable is a plain `List<JobDto>` that only becomes an `ObservableCollection` at the very end. That name misleads anyone reading the loop. The header it creates is called `jobdto1`, which says nothing about its role.

I'm renaming these to `transportJobs` and `batchHeader`. I'm also updating the in-line comment that refers to `obs[i]` after the insert, so it still matches the code. I'm keeping the loop's structure exactly as it is. The insert-then-remove trick is subtle. After `Insert(i, batchHeader)`, index i holds the header, which carries the same `BatchIdNbr`, and the real job has shifted to i+1. When the loop reaches it, the `else if` branch removes it and decrements i. Rewriting this as a LINQ group-by might look cleaner. However, it would risk changing header placement relative to the sort order and which job's fields the header copies. This task is about names, not behaviour, so I'm leaving the algorithm alone.

In the selection handler, `tempListOfJobs` is declared as a new empty list and then immediately reassigned from a `Where(...).ToList()` over `masterTransportJobs`. The first allocation is wasted. Collapsing that into one declaration named `batchJobs` removes the noise. The toggle logic stays the same. For each member, if `_allTransportItems` already contains it, the handler sets the arrow to the down chevron and removes the member. Otherwise it sets the up chevron, applies the indent margin, and inserts the member at the header's index plus i+1. The members are reference-identical to the objects in `masterTransportJobs`, so `Contains` and `Remove` still work as before.

Both refresh commands assign the awaited result of `GetTransportJobList` and `GetBTOJobList` to `var refresh`, and nothing uses it. I'm awaiting the calls directly. That keeps the sequencing the same while dropping the unused local and the compiler hint it probably raises. The return values stay in the method signatures because other callers may still want the count. I haven't checked that, and it's a reason not to change the return types here.

There are a few edge cases to keep intact. If neither account is a transporter, the list stays empty, so `AllTransportItems` is empty and the method returns zero. Jobs with a null `BatchIdNbr` fall through both branches: `batchIdList.Contains(null)` is false because null is never added. Nothing else needs to change, since every rename is local to its method. The odd indentation on the `AllTransportItems` assignment is cosmetic, and I'll leave it alone.

A test should pin down the output of the grouping loop for a fixed input. That input should be a sorted list mixing unbatched jobs with two batches whose members are not adjacent. The expected result is one header per batch, placed at its first member's position, with all members absent, unbatched jobs in their original order, and a returned count equal to the grouped length. A second test should select a header twice and check that the members are inserted directly after it with the indent and up chevron, then removed again with the down chevron.